The expandable scroller can create its element objects, but callers have no way to react when a user taps one of them. They also cannot get back to the created objects later. The scroller should take a per-element click callback that receives the element's index. It should keep the created objects reachable and expose an image that can be used to highlight the current selection.

Today ExpandibleScroller.Init(int elementCount) builds the element GameObjects and returns them, and the class keeps no reference to them afterwards. Each caller that wants clicks has to walk the returned array itself, find a Button and wire it up. The URLImage type now comes from TaldeVik.Core, so this file needs that using directive, as other files in the same change do. I'm adding an overload that takes a System.Action<int>. It delegates to the existing Init so creation logic isn't duplicated, stores the result in a read-only CreatedGameObjects property, and adds one listener per element. I qualify the delegate as System.Action, since the NavigationMenuTab change probably hints that a bare Action clashes with something in scope now.

There are two edge cases. I copy the loop index into a local so each closure captures its own value rather than the last one. I also use GetComponentInChildren and skip elements with no Button instead of throwing. A test should check that clicking element k calls the callback with k, and that an element without a button does not throw. It should also confirm that the one-argument Init still works. I need to check whether that path should also set CreatedGameObjects, because right now only the new overload sets it. HighlighterImage is just a public URLImage field for now and this class does nothing with it yet.